In the loop that copies TableDisplaySettings from the serialized inputs onto the inputs on disk, the loop variables carry each other's names. The variable drawn from oNewInputs is called oNowInput and the reverse, and one local is misspelled. Readers can easily misjudge which side is copied into which. The names should match their collections, with saving behaviour exactly as it is now.

Right now the outer loop iterates oNewInputs into a variable named oNowInput, and the inner loop iterates oNowInputs into one named oNewInput. The ObjectID lookups, the equality check and the ReplaceElement call are all written against those swapped names. So the code works, but it reads as if the disk input were passed first. The local oNowObjectIDElemenmt also has a typo. I want to rename the loop variables so each matches its collection and fix the misspelling. Then I swap the names at every use so each call still gets the same objects in the same order. ReplaceElement still receives the serialized input first and the disk input second, which matches the comment above the loops.

The ObjectID comparison is a string equality, so reversing its operands changes nothing. Reordering the two First lookups does not change which one can throw first, and both still run before the comparison. The break and the comments stay as they are. A test should confirm that a matching input on disk receives the serialized TableDisplaySettings, and that only the first input on disk with that ObjectID is updated.